The NHibernate mapping for contracts only covers a handful of columns: the parties, type and status. The contract card, however, also needs the order type, end date or "unlimited" flag, signing and scan state, currency, attorney, the office holding the original, the finance-transfer and payment-agreement audit, workflow and pipeline data, and created/modified stamps. It also needs the contract's payment terms, attached files and business-unit parts. All of these should load and save through the ORM so the card can be read and edited end to end.

Right now ContractMap maps only the basic references: parties, Type and TypeId, Status and StatusId. The Contract model is getting many more properties, and the card's DTO mapping reads from them. One example is TransferedLabel, which is built from TransferredToFinDep, TransferredToFinDepBy and TransferredToFinDepOn. Without mappings, NHibernate would never populate these properties and would never write them back. The map has to keep pace with the model.

Scalars, nullable dates and the enums OrderType and WillBeScan go in as plain Property entries. References to Currency, Attorney, CompanyOffice, Employee, MoneyFlowItem, PipelineStatus and ContractTypePayStatus go in as ManyToOne. I'm relying on the BaseMap naming conventions to derive the column names, so those conventions still need a look against the actual contract table.

The three collections are keyed on contract_id and marked inverse, so the child side owns the foreign key. For Files, the model comment says FileEntity carries contract_id. Types and UnitOfBusinessPart probably work the same way, but that still needs checking. Only UnitOfBusinessPart gets Cascade.Persist, because those parts can be created together with the contract. Payment terms and files are managed elsewhere, which matches the profile ignoring them when mapping back from ContractDto.

TypeGroup is derived from Type and Name is computed, so neither gets mapped. A test should load a contract and check that the new fields, references and collections come back populated. It should also save a contract with a new unit-of-business part and confirm the part persists through the cascade. Finally, it should confirm that updating from the DTO leaves CreatedBy, CreatedOn and the files as they are.